The public static event on the field helper that fires just before a missing-field exception is thrown is misspelled "FieldMissingOccured". It should be spelled correctly so the public SDK surface reads properly and consumers can find it. Existing subscribers must keep working once the spelling is fixed.

Today, when a field is missing, the helper builds a FieldMissingException and raises the static FieldMissingOccured event. It then throws the exception. Because the event is static, every instance reports to the same handlers, and no handler can stop the throw. The only problem is the spelling of a public member. I'm renaming the event declaration and its invocation to FieldMissingOccurred. I considered keeping the old name as an obsolete forwarding event for compatibility. But subscribers inside the solution can be updated directly, and a duplicate event would make the surface noisier.

This breaks any code that subscribes by the old name. The App startup subscribes with FieldObject.FieldMissingOccured, so that line has to switch to the new event name. Its handler OnFieldMissingOccured can keep its name for now. I still need to search the rest of the solution and any samples for other subscribers. A test should subscribe to FieldMissingOccurred, trigger a missing field, and check two things: the handler receives the same exception instance, and that exception is still thrown afterwards.